The DiggerSystem class has several small code-quality problems. They make it harder to read and produce compiler warnings. A boolean field is misspelled as "processedTrasure". In arcade initialisation, an out variable from the tilemap breakup call is declared but never used. In SetupRoom, a local variable only copies the field x and passes it along. I want these cleaned up so the code reads correctly and builds without the unused-variable noise. Room setup, treasure processing and arcade behaviour must stay exactly as they are now.

DiggerSystem tracks whether the current treasure's children have been handled. It uses a private bool named processedTrasure. The flag is reset to false during initialisation, checked in the update path once the player drops below curTreasure's y position, and set to true after the loop over the treasure's child transforms. The name is a typo. Since the field is private and only used inside this class, I can rename it to processedTreasure across its declaration, the reset, the check and the assignment without touching any other code. I should still search the project to make sure nothing reaches it through reflection or serialization. It has no SerializeField attribute and is private, so Unity probably does not serialize it.

In the arcade branch, Utils.BreakupTilemapVUp is called with out var startY2, and startY2 is never read. I'll replace it with a discard. The call and its return value assigned to sections2 stay the same, so arcade setup does not change. The compiler warning about the unused local goes away.

In SetupRoom, xBounds is assigned from x at the top and then passed to the three CopyTilemapV calls and to ReplaceObjectsV. Nothing between that assignment and those calls writes to xBounds. The question is whether x itself could change first, for example in the block that picks idx when roomIdx > 0. If x were modified there, removing the copy would change which column the tiles land in. I need to read that section of SetupRoom and confirm it only touches idx before I pass x directly.

There is no new behaviour, so a test should pin down that nothing moved. In arcade mode, the treasure children should still be processed exactly once after the player passes below the treasure. Before and after this cleanup, rooms should be copied to the same x offset in target, targetCollision and targetCollision2, and objects should be replaced at the same x offset.